The test for the Cylatro shipping configuration dialog with Internetmarke V2 checks only that the stored settings appear, that OK is refused without a product, and that OK saves the changes. Nothing covers the button that opens the shipper accounts' management. When a user adds an account there and closes that window, the configuration dialog should offer the new account in its account list and keep the account already chosen. That behaviour should be pinned by the existing test, so it cannot quietly break.

The test fakes the database connection. The configuration query returns kShipperAccount 4 and the EinschreibenNormal flag. The tShipperAccount query returns two accounts: "Post Versand" with nAccountType 0 and "Post Retouren" with nAccountType 2. The test then asserts that cbUserAccount lists only "Post Versand", so the dialog probably filters by account type. It also checks that this entry is selected and that the Einschreiben checkbox is set. After that it goes straight on to the OK checks. It never presses btnShipperManagement, so the reload after account management goes untested.

To simulate "an account was added while the management window was open", the fake's answer to the tShipperAccount query has to change partway through the test. I'll add a local bool that the fake's lambda captures. When the flag is set, the lambda appends a third row, "Post Neu" with id 7 and account type 0, to the two existing rows. The rows come from FakeConnection.Row, which is probably a DataTable given the empty array used for Concat. Type 0 matters: the new account has to pass the dialog's type filter, or the assertion would fail for the wrong reason. The retoure account stays out, as before.

The management window is most likely shown modally, so PerformClick would not return until it closes. I don't want to change production code to inject the dialog; the test should drive the real forms. So I'll hook Application.Idle. The modal loop raises that event while the window is up. The handler looks in Application.OpenForms for a visible ShipperAccountManagementForm. If it finds none, it does nothing, which covers idle ticks before the window appears. When it finds the window, it sets the flag and closes it. The handler is removed in a finally block, so it can't leak into the OK checks that follow or into other tests. Setting the flag before closing means any reload when the window closes already sees the new row. If the management window also queries tShipperAccount, it may see the new row too, which is harmless.

The assertions afterwards pin two things. First, the account list now reads "Post Versand", "Post Neu" in that order, so the accounts were read again and the type filter still applies. Second, the combo's text is still "Post Versand", so the reload did not drop or reset the current choice. I'll compare on text rather than index because a rebuilt list could keep the index while changing the item.

The test name should grow to say that it reads the accounts again after their management. The new code needs System.Linq and the DataTable type in scope, which this file probably has already. I still need to check that the button is really named btnShipperManagement and that the management form type sits under the namespace I'm writing.